When a picture is shown and I save the CNC program, the first save is correct. Saving a second time without reloading does not give the same program, because the picture mode has been lost after the first save. Saving the same shown picture repeatedly should always write the same program.

In the programming module, the save path calls gcode.programmieren. When there is no preview, g_code ends the program in DXF mode. So after saving while modus is progmode.PIC, the module is left in DXF mode even though the picture is still on screen. The next save then programs the picture as if it were a DXF, which probably gives different or empty output. I'll record before the call whether the mode was PIC. If it was, and the call left it in DXF, I put it back. This is a narrow fix in the caller. Changing g_code's DXF reset could affect other modes and the preview path, which I would need to look at first.

The test saves the picture once and reads the file. It deletes the file, saves again to the same target, and asserts the two texts are equal. The spitzenwinkel restore has to move after the second save, so that both saves use the same tool angle.